The cumulative payment amount for resource subscriptions needs test coverage, and today it cannot be tested. Every subscription made through the test base is duration based. We want tests that build a resource subscription, so that counting its sessions inside a date window and with only one bound is checked, and regressions are caught.

The test helper CreateSubscriptionAsync in ECTestBase always passes SubscriptionType.DurationBased to SubscriptionManager.CreateAsync. No test can get any other kind of subscription without calling the manager with its long list of arguments. The new payment-manager test needs a RESOURCE_SUBSCRIPTION. It creates ASSIGNED and VERIFIED items on different days and checks the window figures and the one-bound refundable amount. I add an optional subscriptionType parameter that defaults to DurationBased and forward it in place of the hard-coded value. Existing callers keep the same behaviour, and new tests opt in by name. A separate helper for resource subscriptions would only duplicate the long argument list.

The parameter goes last so that positional callers are not affected. The domain module comment now says SubscriptionUpdater listens only to updated and deleted item events, which probably goes with the related production changes. The test should pin down the amounts, the valid days and refundable days, and the case where the end bound is null.